The wooden prison cell doesn't hold up as a real enclosure. Players can walk right up to and through the gate, and the release flow seems to rely on the player standing at that entrance spot. We want the cell to act as a solid structure with a real footprint, so nobody clips into it. Custody and release should keep working from outside the cell. Capturing, imprisoning, freeing and prisoner dialogue must behave the same, just with a cell that takes up real space.

The custody test builds a cell at (0,0,6), imprisons the carried captive, and then right-clicks a point half a unit in front of the cell's `Entrance`. It waits until the player is within 1.3 of that point, then uses "Libertar". The dialogue test builds its cell at only 2.4 units in front of the player. Both setups assume the cell is small and open enough that the player can stand at, or nearly inside, its footprint. Once the cell blocks movement and takes up more space, neither assumption holds. The click-to-walk target at the gate would probably be unreachable, and a cell at 2.4 would likely overlap the player or the captive spawned beside them.

I move the walk target in the custody test to a point captured before the cell is built: two units behind the player's start, clearly outside the structure. The test then checks that the player can still move after imprisoning someone, and that "Libertar" works from there without standing at the gate. I prefer this to tuning the offset from `Entrance`, because that would tie the test to the cell's exact geometry again. The dialogue test's cell moves to 6 to match the custody test and stay clear of the player.

The assertions still have to show three things. `PrisonerCustody.Held` turns true after imprisonment and false after release. `PlayerHeld` is true while custody lasts. The "Prisioneiro sob custódia." and "Prisioneiro libertado." messages are drawn. Whether `Place` still succeeds at the new distance, and whether `Entrance` is still used elsewhere, still needs a look.